When I invite someone from a network's members page (the network menu's manage item) and pick a role such as Guest, the invitation that gets written does not carry the role I chose. The person would join with the wrong rights, which defeats the point of choosing a role per recipient. The members page should invite each address with exactly the role selected next to it, including when the mail window is not opened right away. There should also be an automated check that an invitation made from that page records the chosen role.

`CollectRecipients` on `ControlAnyInviteOthers` fills four lists by reference: the addresses, a no-invites list, the role chosen for each address, and the indices for mail windows that open now. Its parameter order is emails, noInvites, roleList, roleIndices. The wizard's `SendPendingInvitation` passes `invitedRecipientEmails_noinvites` second and `invitedRecipientRoles` third, then hands `invitedRecipientRoles` to `InviteUsersToFSNetwork` as the roles. On its own that pairing is consistent. Because the role is still wrong, I suspect that other callers probably pass the roles list second, where it lands in noInvites, so they send whatever ended up in the other list. I still need to check every call site before I settle on this.

The fix I prefer is to make the signature say what most callers already mean. I will reorder it to emails, roleList, noInvites, roleIndices. I will also state in its summary that roleList is the list the callers pass on as the invitation's roles. Adding a new overload or renaming every caller's variables would leave the same trap in place.

Once the signature is reordered, `SendPendingInvitation` needs care. It keeps its argument order, so the roles now arrive in `invitedRecipientEmails_noinvites`, and that is the list it must pass to `InviteUsersToFSNetwork`. The field names then read oddly, but the list that holds the roles is the one that is sent. I also need to check every other caller of `CollectRecipients` against the new order, and check any code that reads `invitedRecipientRoles` or the no-invites list afterwards. An empty recipient list still adds nothing, and an invalid address still makes the method answer false.

The test should go through the real page rather than call the invite API directly. It creates a network on a temp folder with `CreateFSNetwork` and waits until the own peer role is known. It then opens the wizard in `ListNetworkMembers` mode on that network and types bob@example.org into the first recipient box. It picks Guest in `comboRole`, unchecks `checkInviteNow` so that no mail window opens, and presses Next. Finally it reads the .sni file written under Config/Invitations/bob@example.org and requires `Invitation Role="Guest"`.